The navigation button code carries an unused `pellaNo.Elements` import, and it spells out `pellaNo.Utilities.gtHelpers.Hash` in full even though `pellaNo.Utilities` is already imported. This is clutter. It should be tidied so the file reads cleanly and behaves exactly as it does now.

In `NavigationButton`, the locked branch looks up a popup title and message. It calls `ListManager.GetRandomItem` on hashed keys, then shows them with `PopupManager.PopupSimple`. The hash calls use the full path `pellaNo.Utilities.gtHelpers.Hash`, but the file already has `using pellaNo.Utilities;`, so the short name `gtHelpers.Hash` resolves to the same thing. The `using pellaNo.Elements;` line is probably unused here. I still need a look to confirm nothing in the rest of the class depends on it. The same cleanup is going on across other files, so I'm keeping this one consistent with that.

The main risk is name resolution. If `gtHelpers` were ambiguous with another imported namespace, the short name would break the build. The code compiling is the real check. Behaviour should not change: the popup keys, arguments and branching all stay the same. A quick test that tapping a locked button still shows the lock popup is enough.